This drawing code still relies on the old GUI controls namespace and keeps the picture view's image width and height as integers. It should work with the picture view in use now, drawing the image at the exact size the view reports, with no rounding.

When a source image exists, the code reads m_PictureView.getImageWidth() and getImageHeight() into int locals and passes them to dc.DrawImage as a Rect from the origin. Rect takes doubles, so the ints only widen. If the view now reports its size as double, which I think is likely, assigning it to an int does not compile. A cast to int would compile, but it truncates fractional sizes. The drawn image would then sit slightly off the view's real extent, and probably off any overlay drawn against the same size. Keeping the values as double and passing them straight through avoids that, so I am not adding any rounding.

I also want to drop the using for Photooptimizer.Interop.GUI.Controls. Before I do, I need to check that nothing else in this file still uses a type from that namespace. I should also look at how the overlay branch after DrawImage sizes itself, so it matches the image. When source is null the drawing is skipped, and that stays as it is. A test should build the project and render an image whose view size is fractional, then check that the drawn rectangle equals the reported width and height exactly.